In the headless player, the game scene has no HUD and never starts the view presentations, and several objects the real game creates at start-up are also missing. Tests therefore cannot reach the HUD's buttons or any view presented through ViewPresentationManager. I want the built game scene to present the HUD on the main canvas, with the usual snapshot and dialog underlay, and then start the presentations. The start-up objects should exist too: Facebook linking, friend updates, failure tracking, audio, currency reporting, citizen bubbles, tutorials, unlock pop-ups and local notifications. Gameplay tests can then run against a scene that behaves like the real one.

Today the player builds its scenes in code. The start scene's root gets login, connection-error and order-factory components, and a PerformanceTracker gets an object of its own. The managers object gets reward and scheduled-grant managers. The game scene gets the camera, an EventSystem, a bare main ViewManager, a world ViewManager, the cell registry, board storage, the NoticeManager and the board. Nothing in it presents the HUD, so anything downstream of ApplicationController never runs. That includes HUDFinishedLoading and every presentation queued through ViewPresentationManager.

The fix is to reproduce what the real scenes hold. On the start root I add FBLoginLinker, FBFriendUpdater, FailureTracker and AudioController, because they live for the whole run. On the managers object I add SendClientCurrencyState. In the game scene, the main canvas gets two children. One is a Snapshotter, with `_excludedCameras` set to an empty array so it has no null to trip over. The other is a DialogUnderlay, left inactive the way dialogs expect to find it. I also add ApplicationController, CitizenCTAManager, TutorialInitiator, the industry and craft unlock managers, and a LocalNotificationManager whose collector points at AppLocalNotificationCollector.

The HUD itself is the awkward part, because the art is not built and a prefab load for it would fail. I could stub ApplicationController or build real prefabs. Instead I rely on the fact that the game looks in the object pool before loading a prefab. I build an artless HUDRootView (a Popup plus HUDView) and parent it under a MoveToObjectPool object, so the real presentation path finds it. Each of the listed private fields of HUDView gets a child named after the field. The field gets that child if its type is GameObject, or otherwise the child's component of the field's type, added if missing. This keeps HUDView's references non-null without any art. After that, every HUDProgressBarAnimation in the hierarchy gets an AnimatorStateMachineAdapter wired into `_adapter`. This runs after the fields are filled, so it catches whatever bars the field types brought in. The field names are passed as strings, so a renamed field will surface as a null FieldInfo; that is a loud failure, which I prefer.

Another piece has to change with this. ListenerStack.Clear currently pops each entry and notifies listeners as it goes. The HUD resets its stacks while still listening, and its listeners read the top entry, so notifying mid-clear probably hands them a stack in a half-emptied state. Clear should simply empty the list without notifying.

Test isolation needs care. FailureTracker counts failed prefab loads in static fields and reports once per process, with nothing to undo that. Since missing art means loads will fail, each test has to reset `_prefabLoaderFailIsUntracked` and `_numPrefabLoaderErrors` afterwards. The HUD also subscribes to the game's static events, so each test should hide its Popup and run a few frames to let it unsubscribe before the next test starts.

The new test should subscribe to ApplicationController.HUDFinishedLoading, run the player, and assert two things: the event fired, and a HUDView under the main view manager is active in the hierarchy. The existing login test should keep its assertions: the player advanced to the game and the server received a LoginSuccessChangeEventMessage. Both tests can share a helper that creates the temporary folder, runs the player, applies the check and does the cleanup.